Images loaded from embedded resources misbehave after their source stream is closed: drawing or saving them can fail unpredictably. In addition, the lazily created singleton can be handed to another thread before its images are loaded. Both need fixing so that images load reliably and initialization is thread-correct.

The loader calls Image.FromStream on the resource stream and then closes the stream before returning the image. GDI+ expects the stream backing an image from FromStream to stay open for the image's whole lifetime. Once it is closed, later draws or saves can throw generic GDI+ errors or show corrupt frames. I could keep the stream alive alongside the image, but that leaks resources and complicates ownership. Copying into a new Bitmap decouples the pixels from the stream. I can then dispose the temporary image and close the stream right away. One edge case is that copying through Bitmap may drop animation frames or the original pixel format. That is probably acceptable for icon-style resources, but it is worth checking.

In the singleton getter, inside the lock, m_instance is assigned before InitImage runs. A thread doing the unlocked outer null check can see a non-null but uninitialized instance. I will build and initialize a local, then publish it to m_instance last. Whether m_instance also needs to be volatile still needs a look. A test should load a resource, close nothing further, and draw it successfully, and concurrent first access should always see initialized images.